The Scene harness exposes more public surface than it needs. Its table of button method names is public, and it keeps a public arrowShoot field that only repeats what ScreenManager already holds. Outside code can therefore reach into harness internals or rely on a second copy of the ArrowShoot reference. I'd like the harness trimmed to what callers actually need, with behaviour left unchanged.

Right now Scene declares Buttons as a public static readonly string array. The only use I know of is inside the class, in the "unknown step" error message, which qualifies it as Scene.Buttons. Scene also has a public arrowShoot field. During setup it assigns the field from Add<ArrowShoot>("ArrowShoot"), sets its screenManager to m, and then copies it into m.arrowShoot. That second reference is redundant: ScreenManager already owns the ArrowShoot, and a field on Scene only invites callers to use a parallel handle. I plan to make Buttons private by dropping the modifier and use the bare name in the error message. I'll also turn arrowShoot into a local declared in the same chained assignment that fills m.arrowShoot, so the screenManager wiring still goes through the local.

The order changes slightly. The component is added and stored on m before screenManager is set, and nothing I can see reads either value in between, so the reorder should be harmless. The risk is callers elsewhere in the project that read Scene.Buttons or scene.arrowShoot. I still need to search for those and point them at screenManager.arrowShoot. Tests should check three things: an unknown step still prints the same message with the same step list and returns 1, known steps still run, and screenManager.arrowShoot is non-null with its screenManager set back to m.